The value text that AxisLabelFormatter produces for a position on an axis does not match the tick labels that axis draws. It comes out as the value in its best multiplier followed by a separately formatted text. The text should read exactly as the axis labels it.

Right now FormatValue returns an empty string for NaN. For any other value it builds a fresh multiplier display from axis.Formatter, sets the value, and formats it with axis.Precision(). It then joins the display's ValueString() and that precision text with a space. That is a separate path from the one the axis uses for its labels. The units and scaling can therefore differ from the labels, and the space-joined form is an odd mix of the two.

I want to call axis.Formatter.FormatValue(value, axis.Precision()) directly so the text matches the labels. The formatter is probably shared between axes, so its range state may belong to whichever axis was updated last. To guard against that, I first call CalculateRange with this axis' AxisView.Transform Extent and Span, as I understand Axis.Update does for the labels. The NaN early return stays. The summary comment needs updating, and I should check that callers don't depend on the old joined format. A test should format a value on two axes with different spans and check that each matches that axis' own tick text.